Database column reads in the module/register loading code index result columns through the IONTYPE_ type constants. Column positions 10 to 16 happen to coincide with the values of IONTYPE_Numeric through IONTYPE_NumOrBool, and the class list length likewise starts from IONTYPE_Numeric. That ties the SQL column layout to an unrelated enumeration. Anyone renumbering or reviewing the type constants could silently shift which column lands in which variable, and the warning comments only describe the hazard. The column reads and the length seed should depend only on column positions, so the type constants can change freely.

In the input-register loader, columns 7 to 9 are read with literal indices into class1 to class3. class4 through class10 are then read with rdr.GetInt32 on the IONTYPE_Numeric through IONTYPE_NumOrBool constants. A comment admits this works only while those constants equal 10 through 16 in order. The class-count logic seeds count1 from IONTYPE_Numeric and decrements it for trailing zero classes starting at class10. The later reader that fills min, max and enumCnt also uses IONTYPE_Numeric, IONTYPE_Pulse and IONTYPE_Schema as column indices. The cause is plain misuse: the column number and the type value are the same integer by coincidence, and nothing in the types enumerates result columns.

I want literal ordinals 10 through 16, and 10, 11 and 12, because the other column reads in these loops already use literals. I could add named column-index constants, but that would be a second naming scheme beside the existing literal style. The related files appear to get the same treatment: type-code switch cases, byte offsets into frames and the MaxTimers length all drop the coincidental constants for their numeric values. I'll keep this file consistent with that. The count1 seed becomes 10, which is the number of class columns and not a type code. The explaining comment should keep its worked example (5,7,0,…,0 gives 2, never below 1) but no longer mention the constant. The comments about depending on IONTYPE_ values become obsolete and go.

Behaviour should be identical as long as the constants currently hold 10–16. I'm relying on the existing comment for that, so I should confirm the actual definitions before changing anything. If any constant differs, today's code reads a different column than I'd now read. That would be a real behavioural change worth noting, not a pure cleanup. Rows whose module handle isn't in HModule are still dropped silently; I'm not touching that.

Other readers or writers in the project may still index columns or buffers through IONTYPE_ names and probably need the same sweep. A test should load a row with distinct values in columns 10–16 and check that class4 to class10 receive them in order. It should also check count1 across all-zero trailing classes, a nonzero class10, and the 5,7,0,… case giving 2. For the other loader, columns 10, 11 and 12 should land in min, max and enumCnt.